Tidy small redundancies in PortraitControllerCollection. The portrait loader casts the result of Instantiate to GameObject when it is already one, and the portrait scale method copies endValue into a throwaway local before scaling. Both add noise. Behaviour must stay exactly the same.

Two spots in PortraitControllerCollection carry dead weight. In the coroutine that loads a portrait via Resources.LoadAsync, loadedPortrait is already typed GameObject, so the generic Instantiate returns a GameObject and the trailing "as GameObject" does nothing. In the scale method, endValue is copied into a local called value and then passed to DOScale over 0.1 s, and the local adds nothing. I will drop the cast and pass endValue straight to DOScale. The same kind of cleanup fits the other spots I am tidying: the IsMatchBranch temporary in CommandLogHandler and the newDateTime temporary in LocalNotifications.

Nothing about behaviour should move. The portrait is still spawned inactive, then positioned and styled before Add activates it. The scale still runs only when activePortrait is non-null and isActiveAndEnabled. No new tests are needed. Existing portrait loading and scaling paths should simply still compile and behave as before.